When a not-yet-loaded tab is opened in the legacy drag-tab page, the recorded Level1 current path names the previously selected tab, or is empty on the first switch. It should name the tab the user just selected, so anything reading the path sees the right location.

In the MainTab selection handler, when the selected SaveableDragTabItem has no content yet, the code calls BratenorData.SetCurPath for Level1 using this.selectedDragTab's header. The comment above the call admits that selectedDragTab is only updated further down. So the path gets the old tab's header, or null on the first switch. The header that belongs in the path is the one on tabItem, which is already cast from MainTab.SelectedItem and checked for null. I'll pass tabItem.Header?.ToString() and change the comment to match. I'm not moving the selectedDragTab assignment earlier, because the code after it probably depends on holding the previous tab (the note about switches made while hidden hints at that).

Edge cases: a null header still gives null through the null-conditional. The path is still set only when the content is null, so tabs that are already built keep their current behaviour. A test should select a fresh tab and check that the Level1 path equals that tab's header, including on the very first switch.